The prize tier upgrade popup clamps the completed-set count to the hardcoded numbers 6 and 9 when it picks the before and after images. These tier limits should come from the collection's shared definitions, so the popup stays correct if the tiers change.

In the popup, the completed-set count from m_collection.number_sets_completed() is clamped twice. A clamp to 0–6 gives the before-image index, and a clamp to 0–9 gives the after-image index. The comment explains it: the first six tiers carry dozer-dollar prizes and the later ones are extras, so eight completed sets gives index 6 before and 8 after. The trouble is that 6 and 9 are literals. They quietly repeat tier rules that belong to Collection. If those rules change, this popup would pick the wrong images and nothing would flag it.

I'll point the clamps at Collection.DOZER_DOLLAR_TIER and Collection.MAX_TIER so the limits live in one place. I still need to confirm those two constants hold 6 and 9 today, so behaviour stays the same. I'll keep the local variable names and comment even though they mention 6 and 9, since those values shouldn't change here. A test should check that counts 0, 6, 8, 9 and above 9 still produce the same index pairs as before.